Several method names in the practice-song screen and the shared helpers it relies on are misspelled, for example "Darg" for drag, "Nofity" for notify, "Mover" for move, and "Resouce" for resource. Similar typos appear in the results, metronome, UI manager and music-game scripts. They make the code harder to search, read and extend, and they invite new call sites that copy the wrong spelling. Every affected method should be correctly spelled, and every caller in the project should use the corrected name. Behaviour must stay exactly as it is now.

In this class, the scroll view's onValueChanged is wired in code to OnDargPanel, and the sortCell coroutine calls it again with Vector2.zero after waiting one frame. The click handlers (OnClickCell, TextOnClickCell, MusicAddCellCallback and the others) work out a target normalized position v, call StopAllCoroutines, and start MoverToMid(v). MoverToMid lerps verticalNormalizedPosition until it is within 0.001 of v. Every AddCell variant builds its MusicListCell through GlobalTool.LoadResouce. The practice panel's OnEvent delegate points at NofityPracticeMode. None of these names has a reason to be spelled this way. They are simply typos, and once grep fails on "Drag" or "LoadResource", people stop finding them.

The fix is a straight rename: OnDragPanel, MoveToMid and NotifyPracticeMode here, and LoadResource and LoadResourcePopup in GlobalTool. I am deliberately not keeping the old names as forwarding wrappers or marking them obsolete. All callers live inside this project, so a shim would only keep the typo alive and double the surface of the API. Because GlobalTool.LoadResouce is static and used widely, renaming it means updating UIManage (all the panel loads), PracticeResult (the imageNumber digits), this class, and the call inside LoadResourcePopup itself. I also fix the doc comment that names it. I am doing the other obvious typos in the same pass so nobody has to revisit these files: ClearALLStars in PracticeResult, RefeshTime and ShowMetronmePanel in Metronome, and the two Evalutedelta coroutines in MusicGameManage.

The main risk is anything that binds by string rather than by symbol. The compiler catches every direct call, but not UnityEvent persistent listeners set up in the inspector, SendMessage or Invoke calls, or StartCoroutine invoked with a method-name string. In this class OnDragPanel is hooked up with AddListener in code, and MoveToMid is always started by calling the IEnumerator, so those are fine here. But OnDragPanel, MoveToMid and SelectMusic-style public methods could also be wired in a prefab or scene. I need to search the serialized assets for the old method names before calling this done. The same applies to ShowMetronomePanel, and those call sites still need a look.

Resources.Load builds its path from typeof(T).Name, so renaming the loader method does not touch any prefab path. Only type renames would matter, and I am not renaming any types. Field names such as scrolView are serialized by Unity, so renaming them would drop inspector references. I am leaving fields alone and touching only methods.

Behaviour should be identical. The same coroutines start under the same conditions, StopAllCoroutines still precedes each MoveToMid start, and the delegate assignment to practicePanel.OnEvent is unchanged apart from the target's name. Nothing in the bodies of the renamed methods changes.

For verification, the project has to compile cleanly, which proves the direct callers are all updated. A project-wide text search over scripts, scenes and prefabs for each old spelling should come back empty. A quick manual check should cover the practice list: scroll it, click a cell so it snaps to centre, trigger the practice-mode event, open the metronome, and show a result screen with stars and digits. That confirms no inspector-bound handler was silently orphaned.